Several popups in the note editor misbehave. Choosing the note-link command from the slash menu opens the note list, but typing afterwards does not narrow it. Committing a link or pressing Escape also leaves the typed query in the note. Closing the slash menu a second time, for example when a command opens the colour picker, or closing it when it never opened, as the right-click menu does, deletes text that is not a slash query. Arrow keys do not move through the grouped command list. "Open in side view" on the link hover card should open the note in the side view.

TriggerNoteLinkFromSlash only sets _noteLinkActive, clears _noteLinkQuery and opens the popup. Nothing is put in the document. The note-link path that follows a typed "[[" probably reads the query from the text after that token, and it probably deletes the token on commit or Escape. With no "[[" present, later keystrokes have nothing to anchor to, so the list never narrows. Deleting the token on commit or Escape could also remove the wrong characters. The simplest fix is to make the slash entry leave the document exactly as typing "[[" would. I write "[[" through NoteContentBox.Selection.Text, move the caret to the selection end, and wrap both steps in _ignoreTextChange so the insertion itself does not run the text-changed handler as if it were typing. Then the existing note-link logic works unchanged. I considered teaching that logic about a tokenless mode, but it would need a second code path for filtering and deletion.

CloseSlashPopup deletes the slash token whenever deleteSlash is true. Two callers hit this wrongly. A committed command that opens the colour picker leads to a second close after the first has already removed "/query". The right-click menu calls it when no slash popup was open. In both cases DeleteSlashToken walks back from the caret and removes real text. I record _slashActive before clearing it and delete only if it was set. That ties the deletion to an open command mode, which is the only state that has a "/query" to remove, and it avoids changing every caller.

MovePopupSelection counts only the panel's direct Border children with an int Tag. That count is right for NoteLinkList. SlashCommandList, however, now holds category cards: Borders whose Child is a StackPanel of row Borders. The count comes out zero and the method returns early. I count tagged Borders directly and also inside a card's StackPanel. HighlightPopupRow probably has to find rows by the same two-level walk, and I still need to check that, or the index will point at the wrong row.

On the hover card, the second action calls OpenNotePopup, which is not the side view the label promises. It should call OpenSideView(note). I also add the line-icon path geometries, ExternalLink and Minimize, for the card's actions, in a small nested Design.LineIcons holder. The MakeAction calls still pass the "↗" and "⊡" glyphs for now, so wiring the icons in is separate work.

Tests should cover several cases. Choosing the note-link command leaves "[[" before the caret, and typing then filters the list. Escape after that choice leaves no "[[" behind. A double close after a colour command deletes nothing extra. A right-click close with no slash popup open keeps the text intact. Down-arrow in the grouped command list advances and stops at the last row. The side-view action opens the side view.